In decompress(), the output path variable is called savePath2. The name only says it is "another save path" and hides that it holds the extracted file. It should get a descriptive name so the decompression step is easier to read and maintain. Behaviour must stay the same.

decompress() takes the compressed file at savePath. It builds the output path from saveDir plus the file name without its extension. It opens a FileStream on that output. If decompression throws, it closes the stream, deletes the partial file so it is not taken as a finished download, and returns false. The variable for that output path is savePath2. The name sits right beside savePath and says nothing about the role, so a reader can easily mix the two up, most of all in the catch branch where one of them is deleted.

I'm renaming it to decompressedPath wherever it is used in the method: where it is built, in File.Create and in File.Delete. This is a local rename only, with no change to how the path is built or to control flow, so no caller is affected. There is nothing new to test. The existing paths for a good and a corrupt archive should act exactly as before, including the cleanup of broken output.